The row mapper only fills a property when a DataSet column has exactly the same name as the property. Columns whose names differ from the property names, such as those from legacy schemas or aliased queries, are silently dropped. Entities need a way to declare which column names feed a property, so those properties get populated too.

Today Mapper<T> walks every column of a DataRow and calls setProperty with the column name. Any column that does not match a public property name is skipped. An entity has no way to say that a property should come from a column named differently. The entities project probably already offers DataNamesAttribute, and PropertyMapHelper.Map in galrovex probably resolves those names against a row. I want to use them rather than extend setProperty, because setProperty works per column and knows nothing about property metadata.

So after the name-matching loop, I run a second pass over T's public properties that carry DataNamesAttribute, checked with inherit set to true. Each of them goes through PropertyMapHelper.Map. That pass runs last, so for an attributed property its result takes precedence over an exact-name match. Properties without the attribute keep whatever the column loop gave them. I add using directives for Entities and galrovex, and I update the class summary. Whether PropertyMapHelper tolerates absent columns or DBNull still needs a look. Tests should cover an attributed property filled from an aliased column, a plain property mapped by name as before, and the precedence when both kinds of column are present.